The versus matching start screen does not show the player's team rank and rank point the way the versus mode page does, so players lose that context once matching begins. The start screen should show the current rank and the current season rank point, formatted the same as on the mode page, and a test should confirm it.

The test waits for the VersusMatchingUI screen until the pitcher, batter and overall OVR and price labels stop reading zero. It then checks that two prices begin with a non-zero digit. It captures the label dump in start but says nothing about rank. The matching UI probably has labels for ranking and point that stay empty or are never filled from versus.vsCurrent.rateInfo. The fix is to fill those labels in the matching UI with the same formatting as the mode page: Manage.Utility.GetStringFormat with EString.ui_fun_191 over GetMoneyText(currRankUser) for the rank, and with EString.ui_fun_183 over GetMoneyText(currSeasonCurrPoint) for the point. I reuse those exact strings rather than building a new format, so the two screens cannot drift apart.

In the test I first require currRankUser > 0. A zero rank would make the string comparison pass trivially against a "0" label, and the assertion would prove nothing. The assertion expects label_ranking and then label_point next to each other in the dump, each followed by the separator. So the label order in the UI matters and probably needs a look. The point can legitimately be zero early in a season, so I do not require it to be positive.